Scaling and labelling 16-bit images goes wrong near the top of the ushort range. With a range such as 0 to 65535 and step 16, the bin spec's upper edge wraps to 0. The base-subtraction step quietly caps every pixel at 255. Global-mode histogram summing assumes a bin count that can differ from the histograms actually built. The result is corrupted labels, lost high intensities, or length mismatches when counts are summed. 16-bit data should bin and label correctly across the full range, with histograms that always agree in length.

The ushort bin spec computes Count as ((ushort)range.Max+(Step-1)-Min)/Step+1 and then sets Max to Min+(Count-1)*Step cast to ushort. The existing comment already admits the problem. For Min 0, step 16 and Count 4097, that sum is 65536, which wraps to 0. A Max of 0 sitting at Min makes no sense for anything that reads it. The lower edge of the last bin cannot really exceed ushort.MaxValue, so I will clamp with Math.Min against ushort.MaxValue before the cast. Count stays as it is.

In the labelling path, the bin base is subtracted through Transform.Subtract with bounds 0 and 255. For ushort planes, that saturates every value above 255. After the later scale step, most of the range then falls into a handful of low bins. Only the lower floor at 0 is intended. I will pass ushort.MaxValue as the upper bound so that subtraction just saturates at zero.

The final Clip folds values into 0..GetCount()-1 before looking up labels in map. The lookup indexes map, though, so map's length is what matters. If map was built from a histogram whose length differs from bin.GetCount(), this clip either allows indices past the end or folds valid bins away. Clipping to map.Length-1 ties the bound to the array actually being indexed.

The same mismatch affects both SumHistograms overloads. They preallocate new int[bin.GetCount()] and then SumWith the per-layer or per-plane histograms into it. The histogram builder is changing elsewhere, because the bin-count helper now uses (max-min+binSize)/binSize instead of rounding up with binSize-1. So those histograms are probably no longer guaranteed to have GetCount() entries; the 0..65535 by 16 case looks like one where they differ. I could try to make BinSpec.Count agree with the helper, but that formula feeds Max and other callers. The safer fix is to size the accumulator lazily from the first histogram actually produced, which is layerHistograms[layer] for cubes and planeHistogram for planes. One edge case changes as a result: with no cubes or planes, histogram now stays null instead of being a zero-filled array. The code that shares it by reference across layers, and anything downstream that reads it, still needs a look to confirm an empty input cannot reach it. I also need to check that every layer's histogram has the same length, since only the first one sets the size.

Tests should cover several cases. A BinSpec over 0..65535 with step 16 should give Max 65535 and Count 4097. Labelling a ushort plane with nonzero Min and values well above 255 should keep those values in distinct high bins. Global-mode summing over several cubes and several planes should produce a histogram whose length matches the builder's per-layer histograms, and whose total equals the pixel count. A pixel at the very top of the range should land in the last map entry and not go out of bounds.